After a message is sent, the recipients and attachments stay attached to the sender object. The next call to SendMail silently goes to the same people with the same files. Each send should start empty, so a message without new recipients is refused rather than misdelivered.

Today the sender collects recipients and attachments through its add calls and keeps them in its lists. SendMail builds the MAPI message from those lists and never empties them afterwards. A second message therefore inherits everything from the first, including the "to" and "cc" addresses. The fix belongs in the sender: it should clear both lists once the send call returns. Making every caller reset the object by hand would leave the same trap for anyone who forgets. I also want to check whether the lists should be emptied after a failed send. Clearing them after every attempt is simplest and matches "one message, one set of recipients."

The existing test already checks the first message's recipient and attachment lines. I extend it with a second SendMail on the same sender and no new recipients. That call should come back with 25, probably MAPI's invalid-recipients code. The error path shows a modal message box, which would block the test. A short WinForms timer closes any open forms while the call runs, and I stop it afterwards.